Push notifications behave differently depending on their type and on the device's Android version. Image notifications never vibrate or flash the LED, though plain text notifications do. On devices older than Android 5.0, text notifications lose their expanded multi-line view, image notifications never show the picture, and a different small icon is used. Every notification should look and behave the same on all supported versions: same icon, vibration and light, expanded text for multi-line bodies, and the picture when one can be loaded. Users should not get weaker alerts just because of their device or the message type.

Both `ShowNoticifation` and `ShowImageNotification` branch on `Build.VERSION.SdkInt >= 21`. On newer devices they use the support-library `NotificationCompat.Builder` with `custom_small_21`, the channel id, auto-cancel and the intro pending intent. On older devices they fall back to the framework `Notification.Builder` with `custom_small`, no channel and no style. Only the text path sets the vibrate pattern and blue lights. The image path never does, and it only downloads the bitmap inside the newer branch. So there are four slightly different builders where there should be one, and the gaps come from copy-paste drift.

The fix is to stop branching on the SDK level. `NotificationCompat` already exists to hide version differences: it drops what an old platform cannot do, including the channel id and big styles where they don't apply. I will write one private helper that takes title, body and an optional `NotificationCompat.Style`. It builds the notification with the full set of options, applies the style when it is non-null, and posts it with `notificationId++`. The existing try/catch that toasts the exception moves into that helper so failures are still reported the same way. Each public method then only decides which style to use: `InboxStyle` with one line per `\r\n` or `\n` segment for text, and `BigPictureStyle` for images. I could keep the SDK check and copy the missing settings into each branch, but that keeps the duplication that caused the drift.

For the image case, I build the style in its own try block before calling the helper. If the URL is bad or the download fails, the style stays null and the user still gets a plain notification instead of nothing. I can drop the explicit `IsNullOrEmpty` check on `ImageUri`, because constructing a `URL` from an empty string throws and the catch turns that into the no-picture path. A null URI probably throws the same way, and I should confirm that it is caught rather than crashing. A stream that decodes to a null bitmap also leaves the style null.

Some edge cases change. The picture download now runs on old devices too, where before it was skipped. Old devices will also show `custom_small_21`, so I need to check that this drawable resolves on pre-21 builds, for example that it is not only in a `-v21` resource folder. The inbox style is built outside the helper's try. That is low risk because `body ?? ""` guarantees a non-null string to split. A trailing newline in the body still produces an empty final line, as it does today.

Nothing else in the class should need to change. Callers keep using the same two public methods with the same signatures, and `IntroPendingIntent`, `ChannelId` and `notificationId` are used as before. The `Notification.Builder` path and the `custom_small` icon reference go away. Whether other code still relies on `custom_small` needs a look before anyone removes the resource.

A test should check several things. An image notification now carries the vibrate pattern and lights. A text body with mixed line endings becomes the matching inbox lines under the title. An empty, missing or unreachable image URI still posts a notification, without a big-picture style. Each call posts under a new, incrementing id. If the helper throws, the toast path fires instead of crashing the service.